Two context-menu bugs need fixing. Building the dropdown from a value that contains an empty list crashes, because the code assumes every list has a first element; an empty list should produce a menu item with no submenu. The text-box context menu's Copy also needs to act on the text box the menu was opened for.

For a value that is an IEnumerable<object>, the menu builder appends "[]" to keyName, sets item.Text, and calls BuildDropDownItem(item, jArray.First()), treating the first element as the shape for all of them. The comment itself admits First throws on an empty list, so any empty array in the data breaks the whole menu. I'll guard that call with jArray.Any(). The item still gets its name and "[]" path but no children. I prefer that to FirstOrDefault, which would pass null into BuildDropDownItem and would probably fail or build a misleading submenu there.

On the text-box side, the opening handler already has textBox and uses it to set Copy, Cut and Select All enabled. But tsmiCopy_Click reads ParentTextBox, and nothing in this handler sets it. I'll assign ParentTextBox = textBox there. I'll also switch Copy to ParentTextBox.Copy(), which lets the TextBox handle the clipboard itself and probably matches what Cut does. Tests should cover a menu built from a value holding an empty list (no exception, item has no dropdown children) and Copy putting the selected text of the right text box on the clipboard.